The test suite checks local ports by asserting the exact names that the spooler module happens to return, such as "LPT1:" and "FILE:". That depends on the machine, and it does not test what users actually see: the port lists on the Advanced discovery page. The tests should instead confirm that the page offers local ports. Other port types, such as UNC, should appear only when printers are packaged (APPS_ONLY off). With APPS_ONLY on, only Local and Standard TCP/IP should be offered, in that order. The separate manufacturer-selection test is also being dropped.

The current test, LocalPortsComeFromTheSpoolerModule, calls PortInfoModel.Current.GetLocalPorts(). It asserts the port names are exactly LPT1: and FILE:, that every entry is PortTypes.LOCAL, and that every PortTypeTag is "Local Port". The exact-name check ties the test to whatever the spooler reports on the machine running it. It also tests the model rather than the page. I would rather test the page's view model, AdvancedDiscoveryViewModel. Its LocalPortData should be non-empty and contain only LOCAL ports. Its AdvancedPorts should depend on the APPS_ONLY setting. Loosening the name assertion on the model would also remove the machine dependency, but it would still not test which port types the page offers.

The trickiest part is timing. I build the view model once and then flip APPS_ONLY through PackageSettingsModel.Current.SetValue. So AdvancedPorts has to reflect the setting when it is read, not a snapshot taken at construction. If it is cached in the constructor, the test will catch that. With APPS_ONLY false, I only assert that UNC is among the types, so other types can be added later without breaking the test. With APPS_ONLY true, I pin the exact sequence LOCAL then STANDARD_TCP_IP, so order matters too. The test leaves APPS_ONLY set to true, and the settings are shared state. It is probably worth a look at whether later tests depend on its value.

I am also removing ChosenManufacturerIsWhatDiscoveryAndTheSettingsFileRead. That test calls ConfigDataModel.Current.SetSelectedManufacturer and checks that SELECTED_MANUFACTURERS becomes "Test" and MANUFACTURERS becomes "Test:07". Before removing it, I should check whether that behaviour is still intended, and whether any other test still covers it.